The gameplay tests repeat the same setup boilerplate in several places. Three tests each look up the Canvas-tagged object and fetch its TouchInput component with the same long expression. Two firing tests each place an object 10 m ahead of the car and widen its BoxCollider to 40×6×1 so that every pellet of the gun's spread hits. The duplication hides what each test is checking and lets the copies drift apart. I want these tests tidied so the shared setup lives in one place and reads clearly. Test behaviour and assertions should stay exactly the same.

The test class already has small static helpers such as Ahead, which spawns a prefab relative to the car's position with a -0.2 vertical offset. On top of that, the tests repeat two larger chunks inline. The first is the lookup GameObject.FindGameObjectWithTag("Canvas").GetComponent<TouchInput>(). It appears in AStartedRunLoadsTheChosenCarItsGunAndTheRoad, FiringThroughTouchInputSpendsAmmoKillsAZombieAndReloads and ShotsExplodeBarrelsAndPushTraffic. The second is the pair "Ahead at (0, 10), then set the BoxCollider size to (40, 6, 1)". It appears once for the zombie and twice in the barrel/traffic test.

That second pair has a reason behind it that nothing in the code states. The gun fires with spread, so a normal-sized target would be hit by some pellets and missed by others. That would make the ammo and kill assertions depend on luck. I'll pull it into a Target(gc, prefab) helper and put a short comment on it saying it is 10 m ahead and wide enough for any shot of the spread. That way the magic numbers are explained once rather than copied three times. I'll pull the Canvas lookup into a Touch() helper in the same way, alongside Ahead.

One alternative is to keep a local touch variable and only shorten its initializer. That is what I'll do in the zombie test, because it calls the component repeatedly further down. In the other two tests the component is used only once or twice, so calling Touch() inline reads fine and drops a line. It does mean FindGameObjectWithTag runs more than once, which I should check is harmless. The Canvas presumably persists through the test, and the same component comes back each time, so the extra calls only cost a lookup. In the barrel/traffic test the second FireButton happens after twenty frames. I should confirm nothing in that span destroys or replaces the Canvas, though nothing suggests it does. I also considered giving Target parameters for distance and size. No caller needs anything but 10 m and 40×6×1, so fixed values keep it simple.

For edge cases, Target has to return the spawned object so callers can keep asserting on it. Two checks rely on that: Assert.False(barrel) checks Unity's destroyed-object null semantics, and the traffic test reads its Rigidbody velocity. Returning the object reference unchanged keeps both working. Spawning still goes through Ahead, so position and offset stay as they are. Frames(1) still runs before the first shot, so the collider update still takes effect before firing.

Nothing outside this test class needs to change. The refactor adds no new assertions. What it pins down is that the existing tests still pass with the same expectations: the ammo text goes from "12" to "11", the barrel is destroyed, the traffic velocity changes after a shot, and the initial gun UI states hold. Running the whole test class confirms the helpers behave the same as the inline code they replace.